Two problems in the dictionary form. Pressing Up on the first word of the English, Kurdish or Arabic list should wrap to the last word, but it lands on the second-to-last, so the last word can't be reached by wrapping upward. Also, the word lists don't load where the file system is case-sensitive, because the form opens them under capitalised names. Both wraps should be exact and the lists should load.

In each of the three lookup branches, the code finds the current index `i`. When `whichSide` is "UP" and `i <= 0`, it sets `i = Count - 1`. When it is "DOWN" and `i` is at `Count - 1`, it sets `i = -1`. The DOWN reset to -1 only makes sense if the code later moves one step (probably `i + 1`) before selecting, which lands on index 0. The UP branch probably moves one step back the same way, so starting from `Count - 1` it lands on `Count - 2` and skips the last word. The fix that matches the DOWN side is to reset to `Count`, so the step back reaches `Count - 1`. I prefer this to special-casing the later step, because the two ends then mirror each other. I will make the same one-token change in the English (`engKeys`), Kurdish (`KurdListKeys`) and Arabic (`ArabListKeys`) branches. I still need to confirm that the step after the reset really subtracts one for UP.

Loading opens "Englishh.dat", "Kurdishh.dat" and "Arabicc.dat". On a case-sensitive file system these don't match lowercase files, so I will use "englishh.dat", "kurdishh.dat" and "arabicc.dat". I should check that the data files in the project use exactly those names.

Tests should cover these cases: Down from the last English word gives the first, and Up goes back. For Kurdish and Arabic, pressing Up as many times as there are words returns to the starting word. Lookups should work with lowercase data files in the working directory.